When I clear the "Ignore default schema" option, the generated vsdbcmd deploy command still contains /p:IgnoreDefaultSchema=True. The diff script then ignores default-schema differences I asked to see. The command should carry only the value I chose, so the output matches my settings.

The command builder appends each deployment property from its checkbox, such as chkEnforceMinimalDependencies and chkGenerateDeployStateChecks. It also writes a fixed "/p:IgnoreDefaultSchema=True " between those two. Because that literal ignores the UI, clearing chkIgnoreDefaultSchema still leaves True in the command line. The test's control lookup shows the checkbox exists. Probably an append driven by that checkbox already sits elsewhere in the builder, maybe near the other Ignore* options. In that case the command now carries the property twice, once forced to True and once from the user's choice.

The fix is to delete the hardcoded line rather than change its value. Keeping a literal of either value would still override the user. I still need to confirm that the checkbox-driven append exists and emits exactly one "/p:IgnoreDefaultSchema=" + Checked.ToString() + " " term. Otherwise the property would disappear from the command entirely. The test should clear chkIgnoreDefaultSchema and assert that the command contains "/p:IgnoreDefaultSchema=False " and does not contain "/p:IgnoreDefaultSchema=True ".